Changing the category selection on the partners screen before any partner list has come back from the server, for example while it is still loading or after the request failed, crashes the app. Until a server result exists, changing the filter should leave the list as it is.

Right now the category filter rebuilds Partners from PartnersOriginal, keeping each item whose CategoryName matches the Name of a selected category. It calls Where on PartnersOriginal without checking it. PartnersOriginal is probably only set once a server result arrives, so if the filter runs earlier, or after a failed load, the LINQ call gets a null source and throws. One option is to treat a missing result as empty and set Partners to an empty collection. That would wipe whatever the screen already shows, and there is nothing to filter anyway. So I skip the rebuild when PartnersOriginal is null and leave Partners as it is. I also add a sentence to the existing comment to say this.

With a server result present, the matching stays exactly as before, including the documented cases where nothing is selected or where "All" matches no CategoryName, which still end up with an empty list. A test should change the category selection before the partner request completes, or after it fails, and check that nothing throws and that Partners is unchanged. It should also check that after a result arrives, filtering still keeps only the matching items.